The water reflection effect breaks on some columns. When no opaque pixel is found above a row, the shore ends up at row 0, and the divisions by it give infinity or NaN. The blended reflection pixels also come out with wrong alpha. Both should render correctly.

Right now `shore` starts at 0. The upward scan runs from y while `r > 0`, so when it finds neither an opaque pixel nor the selection top, `shore` stays 0. The existing comment already says that the later divisions by shore then yield infinity or NaN. The other branch sets `shore = ypoint`, which could also be 0 or less. I prefer one clamp after both branches that raises `shore` to at least 1. That covers both paths, and I don't have to touch each division site or change the scan bounds. The scan comment needs updating so it describes the new behaviour. Clamping to row 1 means a column with no shore acts as if the shore sits just below the top row. That seems an acceptable fallback.

Separately, the averaged pixel divides b, g and r by n but builds alpha as `a * my` with no division. The summed alpha therefore overshoots and gets clamped. Alpha should be `a * my / n` to match the colour channels. Tests should cover a fully transparent column, which must produce no NaN-driven garbage, and check that a uniform opaque source reflects with the expected alpha rather than saturating.